Our code is full of casts and conversions that add nothing: int casts on array lengths, `as GameObject` after a typed `Instantiate`, int casts in enum initialisers. They make simple lines hard to read. The wanted outcome is the same behaviour with this noise removed.

Today `ActState` takes its values from `PersonAnimation_nan1.Hero_State.attack` and `hit`. `HitState` takes its values from `PersonHit_nan1.Hero_Hit.hit2` and `hit3`. Each value has an explicit `(int)` cast. This matches the wider cleanup, where `(int) value.Length` and `as GameObject` go away as redundant. Dropping the casts here keeps the mapping between the two sets of states the same and makes it easier to read.

One edge case needs checking before I commit to this. An enum member's initialiser has to be a constant that converts implicitly to the underlying int. If `Hero_State` and `Hero_Hit` are real enums, that conversion is not implicit, and the cast is needed for the code to compile. So I still need to confirm how those types are declared. If they turn out to be enums, I keep the casts here. A build, plus a check that `ActState.ACT_ATTACK` still equals the animation state's numeric value, pins it down.